The test suite carries the same small helpers in more than one test class: a timestamp prefix for trend rows, setting up a boiler with a card-copy Archive folder, importing trend files from it, and reaching the graph's curve list. DataTests and GrafTests each keep their own private copy, and they are already drifting apart. Make them shared so every test class builds imported-trend scenarios the same way.

Right now DataTests has private static Cas, Archiv, Importovano and Krivky. GrafTests has its own Cas, plus KotelSTrendy, which does the same thing as Importovano but with its three trends hard-coded and the Archive and month paths built inline. It also reaches into zedGraphControl1's GraphPane.CurveList by hand. The logic is the same in both: start Form1 through Pomoc.Spust, add boiler 1 "Alfa", select it, write Trend files under Archive/MM-yyyy for the current month, then call nacteniSouboru on the Archive folder. Because it is copied, any fix or any new test class has to repeat it. I'll move these four helpers into the shared Pomoc class as public statics. They barely change; their calls just lose the Pomoc. prefix they no longer need. The shared file then needs a using for ZedGraph so it can return CurveList.

I'd rather do this than turn KotelSTrendy into a shared helper. Importovano takes params Action<string> trend writers, so each test can still say which trends it imports, and GrafTests can pass its three Pomoc.Trend calls inline. Then DataTests and GrafTests call Pomoc.Cas, Pomoc.Archiv, Pomoc.Importovano and Pomoc.Krivky. GrafTests drops System.IO because it no longer builds paths itself. Cas stays relative to DateTime.Now, so the month folder matches Importovano's MM-yyyy naming. Runs that cross midnight at a month boundary are an existing risk, not something I'm fixing here. The existing assertions should still pass unchanged, for example two curves with the custom colour on the second one, and a single curve after the first-card load.